When saving current readings to a CSV file fails, for example because the file is open elsewhere or the folder is not writable, nothing tells the user. The app should report in the status panel that the file could not be saved, so the user knows the export did not happen.

Right now the save command stores the chosen folder in Settings, then builds a CsvWritter and calls CreateCSV with the rows from Model.ViewModel and Model.CsvHeader. The writer wraps File.WriteAllText in an empty catch, so an IO or access error is swallowed and the view model cannot know the write failed. I am taking those empty catches out of both CreateCSV overloads, so failures reach the callers. Where the writer is used, I catch the exception, post "Не удалось сохранить файл" through StatusPanelHelper.UpdateStatus, and log the exception to the console. That needs a using for MainWindowLib. The reason to report here and not in the writer is that the writer is a model-layer class and should not know about the UI.

Because the writer now throws, every caller has to handle it. The journals export will wrap both its XLS and CSV paths in the same way. Any other users of CsvWritter still need a check. The folder setting is still saved before the write, so it persists even when the write fails. A test should make the target path unwritable. It should then assert that the status message appears, that no exception escapes, and that a successful save still produces the file.